When encrypting or decrypting a file with CodificaFile or DecodificaFile, any failure partway through leaves the source and destination files open. This can happen if the destination can't be created, if setting the cipher parameters throws, or if a read or write fails. The files then stay locked until the garbage collector happens to finalize the streams, so a retry, a delete or another program touching those files can fail unpredictably. Both methods should release their file handles every time they return, whether they succeed or throw. Successful output must not change.

Today both CodificaFile and DecodificaFile open the source FileStream, then create the destination FileStream. Next they configure a RijndaelManaged instance from m_chiave and m_iv, wrap the destination in a CryptoStream, and copy the source through it in 1024-byte chunks. The loop runs until intRead reaches sorgente.Length. Only at the very end do they close the CryptoStream, the source and the destination, in that order. Those three Close calls are the only cleanup, and they run only when nothing before them has thrown.

That is the cause of the locked files. If the destination FileStream constructor fails, because of a bad path, a read-only location or a file in use, the source stream is already open and nothing closes it. If assigning Key or IV throws, or a Read or Write fails mid-copy, both file streams stay open. The handles are released only by finalization, at some unknown later time. The sibling work in the project points the same way: one place now closes a process token handle after use, and the error lookup now returns a fresh cErrore instead of mutating a shared one. This seems to be a general pass over leaked resources and side effects.

I'll wrap each FileStream in its own using block, with the destination nested inside the source, and move the rest of the body inside. If the destination constructor throws, the outer using still disposes the source. If anything after that throws, both are disposed in reverse order. A try/finally with null checks would do the same job, but the code already has one obvious owner per stream, and using says that with less room for mistakes. The two methods differ only in CreateEncryptor versus CreateDecryptor and a comment, so I'll give them the same shape.

I'll keep the explicit cs.Close(), sorgente.Close() and destinazione.Close() at the end of the block. cs.Close() is what flushes the final padded block into destinazione, so it has to run while destinazione is still open. That holds because it sits inside the inner using. Closing the file streams by hand and then letting using dispose them again does no harm: Dispose on an already-closed FileStream does nothing. I'm not adding a using for the CryptoStream in this pass. The ordering of the final flush stays exactly as it is now, so output bytes for a successful run don't change.

Some edge cases are worth thinking through. An empty source still works: the do-while runs once, Read returns 0, a zero-length Write goes through, and the condition intRead < sorgente.Length is false, so the loop exits. A missing source throws from the outer constructor before anything is opened, which is the same behaviour as today with nothing to clean up. A destination that equals the source will still fail on the second open, but now the first handle is released. Exceptions keep propagating to callers unchanged, because I'm only adding disposal, not catching anything.

A test should pin down three things. First, an encode followed by a decode must reproduce the original bytes exactly, including an empty file and one whose length is not a multiple of 1024. Second, after a call that fails because the destination path is invalid, the source file can be opened for exclusive write or deleted immediately, without forcing a garbage collection. Third, after a call that throws, a second call using the same destination path succeeds rather than hitting a sharing violation.